The association classes model their reference properties, such as Collection and Stats, as short, although their CIMTYPE qualifiers say they are references like ref:Win32_NamedJobObject. A WMI reference is an object path, so these properties cannot hold it. They should carry the path text across the model.

Right now this class keeps Collection and Stats in short fields, and the summary comment says both are 0 until set. The qualifiers mark them as references to Win32_NamedJobObject and Win32_NamedJobObjectActgInfo. A reference in WMI comes back as an object path string, so a short is the wrong type, and mapping the value into it probably fails or loses it. Holding the path as a string is the simplest fix that matches what WMI returns. A richer typed reference object would pull in resolution logic the model does not seem to need. With string, the default becomes null, so the comment has to say null instead of 0.

The same mistake is in the sibling association classes: the statistics, collected-MSE, collection-setting, named-job-object limit and collection-in-collection types, plus more files. All of them move to string together so the model stays consistent. Callers that compare these properties to numbers will need a look. A test should pin down that querying an association fills these properties with the object path text, and that an unset instance gives null.